The championship cooldown field in GameManager is called `_wheelWaitingTime`, but it holds the five-hour championship wait and nothing related to a wheel. The name misleads anyone reading or tuning the countdown, so it should be named after what it actually controls.

GameManager keeps a public TimeSpan of five hours, documented as the championship cooldown counted from LastTime. Its name refers to a wheel. UpdateTime subtracts the time elapsed since `_lastTime` from it to get `_remainingTime`, then marks the championship not ready. The value and the logic are fine; only the name is wrong, and it invites confusion with some other cooldown. I'll rename it to `_champWaitingTime` so it matches `isChampReady` and `SetChampionshipReady`. Keeping the old name and only fixing the comment would leave the misleading name in every expression that uses it.

Although the field is public and GameManager is a MonoBehaviour, Unity does not serialize a TimeSpan field. So a rename cannot drop any value set in the Inspector on scenes or prefabs, and those assets need no look for it. Any other script that reads the field by its old name also has to be updated. A test should check that the remaining time still counts down from five hours.